Per-file compiler flag overrides in a VisualGDB-managed C++ project's code-sense profile are not applied reliably. Only overrides that happen to be non-mutable are kept. A mutable but real override is dropped, so that file falls back to the project's default C or C++ flags. An empty non-mutable override is kept, even though it says nothing. The code-sense backend should keep every override that actually carries flags and ignore only missing or empty ones. Per-file flags throughout the backend should use the same code-sense flag representation the rest of the code-model pipeline already works with.

Today `ProjectCodeSense` keeps per-file flags in `_SpecificFileConfigurations` as a dictionary of `CompilerArguments`. `PrepareFileConfigurations` builds that dictionary from the profile's `PerFileConfigurations`. Unix-style paths are used as given, Windows paths are joined to the project directory and normalized, and keys compare ignoring case. The filter is `CompilerArgumentsOverride?.IsMutable == false`. That filter answers the wrong question. Whether an override object can still be changed says nothing about whether it holds flags. The result is the behaviour in the task: real mutable overrides are lost, and empty frozen ones are stored.

The condition I actually want is "present and not empty". So the filter becomes `IsEmpty == false`. Null still falls out through the null-conditional, and an empty override is skipped. That leaves the file without an entry, so the defaults derived later from `_CFlags` or `_CXXFlags` apply, as the comment near `flagsToUse` describes. The per-entry try/catch stays, so one malformed path still does not affect the others.

The other half is the type. The external source list already builds its flags through `CompilerFlagChunkForCodeSense(...).ToFlagCollection()`. `CodeModelAdjuster.FileFlagCollector` is moving to `CompilerFlagsForCodeSense` for its use counts and per-file map. Converting between two representations at every boundary would be noise. I'd rather move `ProjectCodeSense` onto `CompilerFlagsForCodeSense` everywhere per-file flags appear:
- the field,
- the return type of `PrepareFileConfigurations`,
- `LoadExternalSourceFiles` and the pairs it builds for the plain, `|+` and `|` line forms,
- the `flagsToUse` local,
- the public `UpdateCompilerArguments` signature.

That needs `GalleRio.CppEngine` and `Dravidor.LanguageServices.Interfaces` imported. I should confirm that `ToFlagCollection` yields the new type and that `IsEmpty` exists on it. I also need to confirm that `PerFileConfiguration.CompilerArgumentsOverride` is declared with that type, since it is stored directly into the dictionary.

Changing `UpdateCompilerArguments` changes a public signature, so every caller has to pass the new pair type. The profile provider and the per-project wrapper collection are the likely callers, and they pick up the same namespace import. Any other callers still need a look. `FileFlagCollector` uses the flag object as a dictionary key to count how many files share a set, so equality and hashing on `CompilerFlagsForCodeSense` must be value-based. Otherwise every file would count as unique and the "most used" default would be arbitrary. That is worth checking before relying on it.

Edge cases to keep in mind:
- An external-list line without `|` still maps to null flags.
- `|+` layers extra flags over the C or C++ base, chosen by the ".c" suffix.
- A plain `|` builds a standalone set.
- `$(ProjectDir)` is still replaced with the list file's directory.
- Case-insensitive lookup means two entries differing only in case collapse, and the later one wins.

None of this behaviour should shift with the type change. The only intended behavioural change is the empty-versus-mutable filter.

A test should pin down `PrepareFileConfigurations` with four entries:
- a null override, which is skipped,
- an empty override, which is skipped,
- a non-empty override that is mutable, which is now stored,
- a non-empty immutable override, which is stored.

It should also check that Unix paths are unchanged while Windows ones are rooted and normalized. A second test should feed an external source list with all three line forms and check the resulting flags. A third should check that `FileFlagCollector` counts identical flag sets from different files as the same key, so the most common set is chosen as the default.